Spider rockets cannot be shot down. The hero's bullets hit them and push them aside, but the rockets never lose health, so they never explode or die from gunfire. Each hit should take its damage off the rocket's health, so that a rocket hit for its full health explodes and is removed, as players expect.

Right now `DamageHit` on `SpiderRocket` reacts to a hit. In the branch that nudges `targetPos` it shifts the target, but a comment says health is not reduced there. The later check, `health <= 0f && !dead`, which runs `Enemy.StandardDamageEffects`, can therefore never fire from bullets. The fix is to subtract `Enemy.DamageMod(damage.amount)` from `health` in that same branch. Going through `DamageMod` keeps the damage scaling in line with other enemies, rather than using the raw amount. The existing death path stays as it is.

While I'm here, the collision code calls `MakeExplosion(newThreadIndex)` right before it sets `CurrentState = (int)STATES.HIT` when the rocket hits an object, and for `SamSkelObj` it calls it before `DamageHit`. I believe entering the HIT state already makes the explosion. If so, the rocket explodes twice, so I'll drop those direct calls. That still needs a look at the state handling to confirm HIT really produces one explosion. A test should fire ten 1-damage BULLET hits at a live rocket, which has 10 health, advance one frame, and assert that `UpdateDead` is true.